The mass calibration scenario test builds the mass calibration wizard directly and skips the lane window's menu, so it never checks how an operator really reaches the wizard. It also says nothing about the standards plot that should appear once the table is saved. The test should start from the mass sensor's menu entry on the lane window, drive the wizard through the no-reading step and the four standards, and confirm three things: the table reaches sensor memory and the cache, and the plot is shown afterwards. Without this, regressions in the menu path or the plot step go unnoticed.

Today MassCalibration news up frmMassCalibrationWizard with a null owner and sensor index 1, opens it, clears the sent-message log, and feeds readings. It feeds a zero reading first, then the four standards 0.25, 0.45, 0.6 and 0.9, calling Measure after each. Then it clicks the private m_ok handler by reflection and reads the table back from the cache through GetMassSensorCalibrationDataFromCache. The wizard is exercised, but the menu handler on frmLane that normally creates it is bypassed. Whatever that handler does around the wizard, including showing frmPlotStandards afterwards, is never run.

I want the test to enter through Event_tsmiMassSensorCalibration_Click. The existing Menu helper always sets m_ndxSensorLastClicked to 0, the camera, and the mass sensor sits at index 1. So I'll give Menu an optional sensorIndex parameter that defaults to 0. Existing callers keep their behaviour and this one passes 1. Adding an optional parameter is less churn than a second helper that duplicates the lane setup.

The handler shows modal forms, so I can't hold a form reference the way the test does now. I'll use the Answer<T> pattern: the outer Answer waits for frmMassCalibrationWizard and runs the measuring and the OK click inside it. Nested within it, Answer<frmPlotStandards> sets a plotted flag and closes the plot with DialogResult.OK. The menu call sits innermost, as the action that triggers both. noReadings and plotted become locals captured by the lambdas, defaulting to true and false. If the wizard never appears, noReadings stays true and the assertion's leading "False" fails, so a missing wizard still shows up. Likewise, a missing plot leaves plotted false.

The menu path probably reads the sensor's lighting from the current part program before it opens the wizard. The comment I'm writing says the mass sensor uses its low-frequency board's RP channel with IR at 50. So I'll set _LightingIntensities on _SensorPartProgram[1], writing 50 at [0,0] and 1 at [1,0], before calling Sent to clear the log. I still need to confirm that those indices map to IR and to the RP channel the way the comment says. If the handler refuses to run with zero lighting, the test would hang or fail without this setup.

There's a counting subtlety. The old code called Sent() once after the measurements, then again after OK to look for MassNVRam. Now everything happens inside the menu call, so I take a single snapshot afterwards. Both the StartMassCalibrationMode count and the MassNVRam check read that one array. The count should still be 5, one per Measure, provided the handler itself sends no StartMassCalibrationMode. The expected string keeps the 5 and will tell me if it does.

The test's expectation gains a "True" for plotted, placed after the NVRam flag. The table values 0.25:0.8 through 0.9:0.2 stay the same, and so do the two MassValidation assertions that follow. Those validations rely on the cached calibration this run writes. Entering through the menu must therefore still leave the cache populated for sensor 1, which the readback already pins down.